If a player scrolls up in the chat window (locking the history) and the window then hides, messages that arrive while it is hidden do not appear when the window reopens. Reopening the chat should always show what came in meanwhile, exactly once, so players do not miss world chat after closing the window mid-scroll.

When the window hides, the cleanup path clears m_LockBuffer but leaves m_bLock as it was. So a window that was locked when it hid reopens still believing the player is reading older history. Messages that arrive then are probably held back instead of shown, and the buffer that would have released them was already emptied. The fix is to reset m_bLock to false at the same point where the buffer is cleared. A reopened window then starts unlocked and at the bottom, which is what a fresh view should do. I prefer this to keeping the lock and replaying the buffer on reopen. The hide path already throws away the buffer, so saying the lock is over matches that. While here, m_ScrollViewBottom is never set next to m_NormalScrollViewBottom and m_AnchorScrollViewBottom, so I set it from whichever scroll view is current. Otherwise a lock check before the first switch probably compares against zero.

The test needs the real prefab with the world tab and the chat item attached. It shows the window, calls LockChatInfo, then closes all pop-up UI and pushes a world message while the window is hidden. It then reopens the window and asserts exactly one row holds that text. Exactly one rules out the message missing and also rules out it being shown twice.